The InfluxDB time-series service is unreliable in several ways. Failed writes, including HTTP errors, are silently swallowed, so callers cannot tell that data was lost. An organization or bucket name with special characters produces a broken request URL. Numeric query results are parsed with the machine's culture, so they break on comma-decimal locales. Time filters in the InfluxQL builder use locale-dependent date text, and multiple tag filters are not joined with AND. Each request also creates a new HttpClient that is never disposed. Writes should surface failures, and requests and parsing should work the same on every locale.

Today `GetHTTPClient` creates a new `HttpClient` on every call, adds the `Authorization: Token …` header and hands it back. No caller disposes it, so each write or query leaves a client and its connection behind. Writes go to `/api/v2/write` with `organization` and `bucket` concatenated raw into the query string. Queries post Flux to `/api/v2/query` the same way. `AddValues` and `AddValue` wrap their work in a `catch(Exception)` with an empty body. That means an HTTP error raised by `HandleResult` never reaches the caller.

The parsing paths have their own problem. One uses `double.TryParse` and the other `double.Parse`, both with the current culture. On a machine whose decimal separator is a comma, "1.5" from InfluxDB's CSV either fails to parse or parses wrong. The InfluxQL builder formats `startUtc` and `endUtc` through `string.Format` with the current culture, which gives locale-specific date text that InfluxQL cannot read. `BuildWhereTagClause` puts " AND " in front of the first tag pair, but later pairs go straight after it with no separator.

For the client, I'll keep a single instance in a field and create it lazily inside `GetHTTPClient`. Reusing one `HttpClient` is the usual pattern, and the token header is the same for every request, so sharing it costs nothing. The lazy check has no lock, so two threads racing on the first call could each create a client. That would leak one object once, which I can accept. Disposing the client per call is the other option the code suggests. I'm not taking it because `PostAsync` hands back a task that callers may still be awaiting, so disposing early could cut off the request.

For the URLs, I'll run `organization` and `bucket` through `Uri.EscapeDataString` in both the write and the query paths. One thing to keep in mind is that this throws if either value is null. Today a null simply ends up as an empty parameter, so the constructor's arguments probably deserve a look. For errors, the empty catch blocks get a `throw;`, which keeps the original exception and its stack, and I'll update the doc comments to say failures reach the caller. Any caller of `ITimeSeriesService` that relied on silent failure now needs checking. The queued hub client elsewhere is moving to requeue values and rethrow as well, so both services will report failures consistently.

Parsing will use `CultureInfo.InvariantCulture`, with `NumberStyles.Float` for the TryParse path so exponents and signs still work. The InfluxQL times become quoted `yyyy-MM-ddTHH:mm:ss.fffZ` strings, also formatted with the invariant culture. That matters because ':' in a custom format is the culture's time separator. The literal Z assumes the inputs really are UTC, which the names `startUtc` and `endUtc` suggest. `BuildWhereTagClause` will add " AND " in front of every pair after the first. The odd-count rule stays as it is.

The test around the write path is the main thing to extend. The stub listener should serve three requests and answer 500 on the third. Then an `AddValue` against it must throw, while the first two writes still succeed with the escaped path and the token header. Because the test expects the exact `Exception` type, `HandleResult` probably throws a plain `Exception`, and I should confirm that before relying on it. It's also worth checking that query parsing gives the same numbers under a comma-decimal culture, and that a tag filter with two pairs contains AND between them.